The copy panel code for the experience and gold copy kinds uses meaningless local names: `num`, `num3`, `num4`, `str2`, and a limit-type variable called `empty` that is not empty at all. Anyone reading the daily-limit, unlock-level or cooldown logic has to work out from context what each value is, and that slows down review and invites mistakes. The locals should be renamed so each name says what it holds: the copy id, the limit type, the attempts left, the count text, the needed level and the cooldown id. Behaviour must stay exactly the same.

The panel does a few distinct jobs, and each leans on a local whose name gives no hint of its role. When the copy list is built, it walks the keys of config data array 9 with a loop variable `num`. That variable is really a copy id, used to index the dictionary, and the result is cast to CopyConfigData. In the limit setup, a variable named `empty` starts as `(kDayLimitType) 0`. It becomes ExpCopyTimes for copy type 3 or GoldCopyTimes for copy type 4, and is then passed to getDayLimitInfo. Calling a real limit type "empty" is actively misleading. `num` there holds totleCount minus doneCount, and `str2` is the "done/total" label text.

Further down, `num3` is the first entry of the const config's value list, which is the level needed for the one-step clear, and `num4` is the cooldown id read back from m_btnCD's param. In the click handler, `num` again means attempts left, this time read from m_leftCountTxt's param.

The plain fix is to give each local a name that matches what it holds: copyId, limitType, leftCount, countText, needLevel and cdId. I use leftCount in both setLimit and the click path on purpose. The value is stored with setParam in one place and read back with getParam in the other, so one shared name makes that link visible. I considered going further, for example pulling the type-to-limit mapping into a helper or replacing the casts on getParam. That would change structure, not just names, and this task is meant to be a pure readability pass. Keeping it to renames makes it trivially reviewable.

There are some edge cases to keep in mind even though none of them change. A copy type other than 3 or 4 still queries limit type 0 with an empty label prefix. leftCount can be zero or negative, and the `<= 0` check still disables the one-step button and hides the cooldown. The level comparison stays a strict `level < needLevel`, so a player exactly at the required level gets the button. Every rename is local to its method, so I have to make sure no new name shadows a field or another local in the same scope. In particular, the first `num` and the later `num` live in different methods, and `lefttime` and `level` already exist and are left alone. The existing comments already describe these values in words, and they stay accurate.

Nothing outside these methods needs to change, because these are all locals. The params on m_leftCountTxt, m_btnOneKey and m_btnCD keep the same values and types.

For testing, the point is that nothing changes. For copy types 3 and 4, the label should still show done/total with the right prefix string. When attempts are used up, the one-step button should be disabled and the cooldown hidden. Below the required level, the need-level text should appear and the button should be disabled. Clicking with zero attempts left should still show prompt 0x99. An unknown copy type should still behave as it did before. If those checks pass unchanged, the rename is sound.